The pack-bought effect prefabs in the shop scene setup are incomplete. Both the pack store's PrefabPackBought and the old shop's PrefabEfectoPackObtenido come up as a bare EfectoPackObtenido component. It has no item slots, and its animator has no entry, loop or exit clips. Buying a pack therefore can't play its celebration or show what the pack held. The effect should be built fully wherever it is used, including the home's pack offer, which should also get its hidden pack-bought panel.

Right now two places create the effect by calling Prefab with the EfectoPackObtenido type and then move on. One is the pack store state, the other is the old shop state. The result is a component whose "elementos" list is empty and whose "animador" Animation has no clips. When a pack is bought, the effect presumably fills one icon per item and plays named animations, so it probably fails or shows nothing.

Instead of adding the same few lines at each call site, I'll write one helper, EfectoPack(estado, campo). It creates the prefab on the given field and then fills the "elementos" list with 4 entries, the same count RemoteTextures uses for the pack view. It also gives the animator three clips: "entrada" of 0.5s, "bucle" of 1s and "salida" of 0.3s. The clip names and the list field name need to be checked against what EfectoPackObtenido actually reads. The doc comment says each element is a root plus its 3D icon, so I'm relying on Lista producing that shape. Both existing call sites switch to the helper. I'm also adding a call from the home offer setup, OfertaPacks, for its PrefabPackBought, and that panel's PanelPackBought gets deactivated just as the store does it.

A test should buy a pack from both the store and the home offer. It should check that the bought panel appears, that the effect runs through its entry and loop animations without errors, and that it shows one icon per item in the pack, up to four.